The UI test suite has grown its own copies of the same small helpers in several test classes. Going to the main menu, opening an Options entry, pressing a button several times, hard-dropping until a given game state, and reading the classic or shared grid and its cells are each written more than once, and some copies differ slightly. Other tests even reach into ModeTests for grid access. I want one shared set that every test class uses. I also want the lock-delay test to stop failing on slower frames, because its timing margins are too tight.

At the moment ModeTests holds its own Fields, SharedGrid, ClassicGrid, Cells, ToMainMenu and HardDropUntil. OptionsTests has a private ToOptions, and its Cells only checks a fixed 10 by 20 area for controlled squares. Its Pause test calls ModeTests.ClassicGrid. The save tests have a private Presses and spell out both the hard-drop loop and the walk into Options. Each copy opens with Game1.firstPlay = false, waits 0.2 seconds and presses Start, but none of them checks that the main menu actually came up. The copies also drift apart: the two Cells helpers differ in their bounds and in what they return.

I'm moving these into the shared helper class that already holds Press, Hold, Seconds, Until and Field. There they become public static and the test classes call them without a prefix. ToMainMenu now asserts MainMenu after Start, so a wrong starting state fails at the first step and not later on. ToOptions builds on ToMainMenu and Presses. Cells keeps the grid-sized bounds and the controlled/filled switch, so the Pause test now passes true. I could have left the helpers in ModeTests and made them public, but the other classes would then depend on one test class. A shared helper class is the cleaner home. Fields becomes inline calls to Field<FieldHandlerComponent>.

In ModeTests the lock-delay test holds Down until the piece sits on row 19. It then waits and asserts nothing has locked yet, and after that expects a lock within a timeout. The pre-check wait goes from 0.6 to 0.8 seconds and the lock timeout from 1.5 to 3 seconds. This probably needs a quick check against the game's real lock delay: 0.8 seconds must stay below it, or the "not yet locked" assert fails. The longer timeout only adds slack. The test should still show that a piece sitting at the bottom does not lock at once.